Two tests in the Zenralia admin test class open the main window and bring it into the same starting state in the same way. Each shows the window, adds a new configuration, sets the transfer path on the current system settings and switches to custom mappings. This four-step setup is copied word for word into each test, so any change to how the window reaches that state has to be made in several places. The setup should live in one place, and test behaviour should stay the same.

Right now the test near line 100 and ZenraliaAdminDeletesARowInEdit repeat the same opening. Each calls main.Show(), clicks tsAddNewConfig_Click, reaches into the private _currentSystemSettings to set TransferPath to _transferPath, and checks radCustomMappings. Only after that do they differ, with the first adding rows and saving and the second filling dgvMain with names. The copies are identical, and they will drift apart the first time one is edited and the other is missed.

I'll pull those four steps into a private instance helper that takes the frmMain. It has to be an instance method and not static, because it reads the _transferPath field. I'm keeping the order the same. The transfer path must be set after tsAddNewConfig_Click, because the click probably replaces _currentSystemSettings, and a path set earlier would be lost. I'm not folding the constructor and the using block into the helper. Each test owns its window's lifetime, and the helper just prepares a window the caller has already made. Other tests in the file may open the window differently or on a different mapping mode, so I'll leave them alone unless they clearly repeat the same steps.

No other code changes. Both tests should still pass with the same assertions, for example the saved DocType still being "PATIENT". That shows the shared setup leaves the window in the same state as the inline copies did.